Some actions name the variable they fill inside their own value. These are OCR, MYSQL and PIXEL CAPTURE with a "to string" or "to variable" part, FILE HASH with a %name% part, and INPUT FROM FILE with its first part. Today that name gets replaced by the variable's current contents before the action runs, so the result lands in the wrong place. The named variable must be filled, while the other parts still have their variables expanded.

In this function the whole action value goes through Condition_ConvertVariables. The only values returned untouched are those for which Condition_CheckWholeVariableResultsForVars is true, boolean-variable objects, and INPUT BOX. For PIXEL CAPTURE with "To variable %STRING1%", the name is therefore expanded to STRING1's old value, and that value is treated as the target name. The other listed actions have the same problem. Skipping conversion for these actions altogether would be wrong, because their paths, queries and connection strings still need expansion.

So for OCR, MYSQL, PIXEL CAPTURE, FILE HASH and INPUT FROM FILE I split the value on "::" and convert each part on its own. A part is left as written when it starts with TO STRING or TO VARIABLE (compared after upper-casing). For FILE HASH, a later part that is wrapped in % is also left alone. For INPUT FROM FILE, the first part is left alone, but only when there are exactly three parts. Then I rejoin the parts. The OCR handler and the INPUT FROM FILE handler lower-case text, and the path-handling sites probably need a case-correcting path lookup, so they need attention too. A test should check that %OLD% stays unexpanded and that each target variable receives the action's result.